The underline-building code in ChatText is hard to follow. The cloned Text component is held in a variable called `temp`, and the two widths are called `t1` and `t2`. A reader has to trace the assignments to learn that one is the single-underscore width and the other is the full text width, and which is divided by which. I'd like the local names to say what they hold. Rendering must not change at all.

Today the underline path instantiates a copy of `cuElement`, stores it in `temp`, and parents its rect to `myRect`. It sets the copy's text to a single underscore and its font to the one loaded through ResourceManager, then anchors it left-middle. With overflow set, it takes `temp.preferredWidth` as `t1` and `cuElement.preferredWidth` as `t2`. The loop then appends underscores until the count reaches `Mathf.Round(t2 / t1)`, starting `j` at 1 because one underscore already exists. The logic is fine. The problem is that `t1`/`t2` give no hint which is the numerator, which makes the division easy to misread or swap. `temp` also hides that the object is the underline itself, and it lives on as `underObj`. I'll rename `temp` to `underText` to match `underObj` and `underRect`. I'll rename `t1` to `underscoreWidth` and `t2` to `textWidth`, so the loop bound reads as text width over underscore width, which is what the existing comment already describes.

This is a local rename only. No method signatures or fields change, so nothing else in the project should need touching, though I'll still search for any leftover `temp` use in this block. Every statement keeps its order and arguments, so the result can't change. It's still worth a quick check that underlined chat text renders the same underscore count as before. One edge case is untouched: a zero `underscoreWidth` would still make the division degenerate.